The sort-key code for draw elements is hard to read because its local variables have cryptic names: `hl` in the static `getSortKey` builder, and `hl0`/`hl1` in `Compare`. Someone reading it has to guess what "hl" means. Rename these locals so they plainly say what they hold. Behaviour and ordering must stay exactly as they are.

The static `getSortKey` packs a 64-bit key into a local called `hl`. The layer goes in as one byte offset by 128, then the relative z index as one byte offset by 128. Next come 16 bits of grid index, written only when `layer_ > 2`, and last 32 bits made of the id shifted left by 8 plus the sub id. `Compare` gets the key for each element into `hl0` and `hl1` and returns -1, 0 or 1. The name "hl" hints at nothing, and it is unclear where it came from. The value is simply the sort key, so I'll call it `key`. In `Compare` I'll use `xKey` and `yKey` to match the parameters `x` and `y`.

This is a rename of locals only. Every shift, mask, `Convert` call, the `layer_ > 2` condition and the comparison order stay as they are, so the keys and the sort order don't change. Because these are locals, no caller or signature is affected. I should still check that nothing else in the project copied the `hl` naming for the same idea. A good test would pin a few known inputs to their exact `getSortKey` values, including a layer at or below 2 and one above it. It should also check that `Compare` still returns -1, 0 and 1 for pairs that sort below, equal to and above each other.